When creating a module instance in the editor, a click can keep the component ID from an earlier click, so a new connection may start from a component that was not clicked this time. Separately, when a drag points exactly opposite the reference axis, the position does not snap onto that axis as drags at nearby angles do. Both make placement unpredictable.

The click handler gets the clicked transform through GraphicUtils.getTransformClickedOn and then branches on whether it is null. initiatingComponentID is a field, and on this path nothing clears it before the branches run. So when the click misses or lands on something that should not start a connection, the ID left over from an earlier interaction is probably still used. I'll reset it to an empty string right after the raycast so every click starts clean. I still need to check how the rest of the code reads initiatingComponentID, to be sure an empty string is treated as "none" and not as a real ID.

The projection helper compares Vector3.Angle(arrow, ending) against bands. Its comment, like the code, says the X projection covers angles below 45 and from 135 up to but not including 180, using a strict less-than on 180. Vector3.Angle returns values up to 180, so an exactly opposite drag fails that test and falls through to whatever branch handles the other case. Making it less-than-or-equal fixes this. Tests should cover a click after a missed click, and angles of exactly 180, 179 and 135.